In the CRM image wrapper, the getters for the external id, the category and the image library id force their property-bag values into `int` with explicit casts. They should hand the property-bag value back as it already comes, so no cast hides a type mismatch or drops information between the bag and the property.

Right now three getters read from the property bag after a `ContainsKey` check. `adn_externalid` and `adn_imagelibid` are read through `NumberPropertyValue`, and `adn_category` through `PicklistPropertyIntValue`, and each result is wrapped in an `(int)` cast. If the key is missing, the getter goes to the else branch, which traces only when `CRMTraceSwitch.Sw.TraceError` is set. The casts are probably redundant, because those helpers most likely already return an int. If a helper returns a wider or nullable type, though, the cast hides that and could truncate the value or throw.

I'll return the helper results directly rather than keep the casts. The compiler then checks that each property's declared type matches what the helper returns. I still need to confirm the return types of `NumberPropertyValue` and `PicklistPropertyIntValue` and the declared types of these properties, so the code compiles without conversions. The missing-key branches stay as they are. A test should set each key in the bag and confirm the getter returns the same value. It should also confirm the category getter still gives back the picklist integer.